The fusion abilities have no tests for several behaviours that are easy to break quietly. A fusion's target count should stay as its asset sets it, even after it has run against a smaller or empty board. Each amount field should change the stat its name says, on both the server and the client. Extra Support's delay after its boost should not hold up the caller. A card advantage state applied twice before it is removed should reach the client twice. I want regression coverage so that later changes to the fusions cannot break any of these without a test failing.

The fusion abilities are ScriptableObjects that hold their tuning on the asset: counts like AttackCardCount, DebuffCardCount, BuffCardCount, TargetCardNumber and targetNumber, and amounts like DamageAmount, DebuffAttackAmount and ExtraDamageAmount. Because one asset instance is shared across every invocation, the likeliest way for it to go wrong is state leaking between calls. If an invoke trims its count down to the size of the board it meets, the next call against a full board reaches fewer cards. I still need to look at whether any fusion writes back to those fields, but the tests should catch it either way.

For target counts I set up a battle where the AI has five creatures on its board. I do this by ending the human's turn five times with FiveEach(0, 0) and then checking that theirs.Count is 5. Next I invoke each fusion against the human's board while it is still empty. I also run Holy Tears' boost while the human has only two "Fire 1". Then I invoke each fusion except Extra Support against the AI's five creatures and expect exactly three to change. A small Hit helper snapshots effectiveValue of one named stat across the board, runs the invoke, and counts the cards whose value moved. That is more direct than reasoning about which cards were picked, and it works even if the picks are random. Holy Tears gets checked in both directions, as a debuff from the human and as a buff from the AI's side. Extra Support is included in the first pass only because it is the ability most likely to trip on an empty board. Ring of Conditions is in the same position.

For amounts I use one "Fire 1" on each side, which per its stats has life 2 and attack 2. Earth Wave with DamageAmount 1 and Holy Tears with DebuffAttackAmount 1 should each take one point from the AI creature. I check that on the server card and on the client's mirror in opponentBoardCards, so a change that only applies server-side is caught too. Ring of Conditions' ExtraDamageAmount 1, targeted back at the human, should leave the human's own card at life 1. Smart Shift with value 3 should add exactly 3 to Mana. I set value to 0 on Holy Tears and Ring of Conditions so their base effect does not blur the amount I am measuring.

Extra Support waits after its boost. If that wait were a blocking sleep instead of a coroutine or delayed call, the invoke would freeze the frame. I time the call with a Stopwatch and allow up to 1000 ms. That is loose enough to survive a slow machine and still catches a real sleep. I also assert that the boost itself landed, with the card's life at 3.

The last case applies CardAdvantageState.Unusal twice in a row without removing it in between. Then I check that the client's advantageStates list holds two entries. If a sync step dedupes states or skips one that is already present, the client would drift from the server.

Every test ends by asserting Host.Exceptions is empty, so a hidden throw inside an ability does not pass unnoticed. A Fusion helper builds each ability with value 1 unless the test overrides it, which keeps each test's setup down to the fields that matter.